The program needs one object it can drive to run a whole scan job, and on Linux under Mono with SANE devices nothing does this yet. The job should read its settings from an XML file with one element per setting (NumberOfPages, UseADF2, UseDuplex2, ShowForm, ShowDevicesOnly, UseLog, OutputFile, Device, UploadUrl, RequestUrl). It should scan single pages or a feeder batch, save every page into one multi-page colour TIFF, upload that file, and then open the request URL (or fetch it in the background with -w). It can optionally log each step. This matters because the windowed and windowless paths both depend on it.

Right now this file holds the messaging helper, MyMessages, whose msgBox ends by showing a MessageBox. It also relies on an ExtendedScanner base that probably wraps the device. That base exposes Devices, Device, SelectScanner, SetCapability, Scan, ScanBatch, PageAcquired and JobComplete. The scan window and the windowless NoForm expect something on top of it: an object that keeps the job's pages, counts them, raises a per-page event and a job-complete event, and knows the output file and the URLs. They call PageScanned2, ScanOne, ScanAll2, Pages, NumberOfPages and UseADF2. I am adding that object as Scanner, deriving from ExtendedScanner in this file, so it can use MyMessages and Globals directly.

For settings I read the XML file with XmlDocument and map each child element of the root to the property of the same name. An element that is missing reads as an empty string. A flag is true only when its trimmed, lower-cased text is "true". NumberOfPages goes through long.Parse, so a missing or malformed count throws. The catch turns any such failure into one message naming the file, and returns false. Callers can stop there instead of scanning with half-read settings. OutputFile passes through to Globals.OutputFile, and the settings path goes into Globals.FileName, because other code probably reads those globals.

Device selection keeps the rules simple. With no devices at all I throw. With an empty Device the user picks one through SelectScanner, and a cancel throws. A named device that is not in Devices throws with its name. NegotiateCapability wraps SetCapability so that an unsupported capability stops the job with a readable reason, and is not silently ignored.

Pages come in two ways, from a single Scan return or from PageAcquired during a feeder batch. Both go through AddPage, so Pages, PagesScanned, the log line and PageScanned2 fire exactly once per page whichever path ran. JobComplete forwards to ScanJobComplete. For saving I use LibTiff and not Image.Save. GDI+ multi-frame TIFF saving is fragile under Mono, and LibTiff gives me explicit control over LZW, RGB photometric, PAGENUMBER and one directory per page. Each page is first drawn into a 24bpp bitmap, so any source pixel format ends up the same. That memory is BGR and rows are padded to Stride. I therefore copy row by row from Scan0 plus y times Stride, and swap the first and third byte of every pixel before WriteScanline.

WebClient.UploadFile already posts a multipart form, so uploading needs nothing custom. Opening the request has three cases. With MyMessages.webBackground set I just download the URL. On Unix I start xdg-open, because Mono cannot shell-execute a URL. Everywhere else, Process.Start on the URL works. Logging is a no-op until InitializeLogging truncates the file and sets its path. Whoever honours UseLog still has to call that; the entry code needs a look for this.

A test should run the executable under Mono against SANE's test device and a local upload stub. Feeding a solid-colour input image with a clearly dominant red channel lets the test pin down channel order in the uploaded TIFF, which catches a missed BGR swap. It should also check that a three-page feeder job yields a TIFF with that many pages, that the request URL was hit, and that the log records the device, the pages and the upload. A settings file with spaces in its path and a missing or bad NumberOfPages are worth covering as well.